Two numerical problems give wrong results in the settlement curve code. The slope loop for the logarithmic model breaks when x reaches exactly 1: ln(1) is zero, so the slope divides by zero. The Fourier fit evaluation uses cosine for both coefficient terms, so every sine coefficient is ignored. Both should give mathematically correct values.

In the while loop that steps x (num2) until the slope num4 falls to Speed, the guard only checks num2 > 1E-06 before computing d = Math.Log(num2) and num4 = m_fFunctionsParamaters[7, 2] / (num2 * d * d). At or very near x = 1, d is zero or tiny. That gives an infinite or huge slope, and the loop's Math.Abs(num4) > Speed test is then driven by garbage. I plan to also require Math.Abs(num2 - 1) > 1E-06, so x close to 1 is stepped past just as non-positive x already is. This is simpler than clamping d or special-casing the result. I'll update the comment to match. A test should step x across 1 and confirm the loop ends with a finite slope.

In the Fourier branch, the loop adds m_fFourier[2j+1]·cos((j+1)x) and then m_fFourier[2j+2]·cos((j+1)x). The second term should be a sine. As it stands, the even-indexed coefficients get folded into the cosine terms. I'll switch that term to Math.Sin. A test with known a and b coefficients should check the value at points where sine and cosine differ.